When a toolpath is shown, arcs are not always drawn along the way the machine actually cuts them. A clockwise arc that sweeps more than half a circle, or a counter-clockwise arc that ends where it started, is probably drawn the short way round or hardly at all. The display should follow each arc's direction the whole way round, so users can trust what they see.

Both cases start with a rapid E00 to X100 Y200 and use the centre I200 J200. The E21 arc ends at X200 Y100, and the E31 arc ends at X100 Y200, its own start point, so it is a full circle. I read E21 as clockwise and E31 as counter-clockwise. Either way, the correct path passes the far side of the circle near X300 Y200. My guess is that the sweep angle is worked out from the start and end angles alone. That would clip it to the short arc, and for a full circle it would become zero. The fix belongs where the arc is tessellated for drawing, which I still need to look at. There, the sweep should be taken from the direction code and wrapped into the range above zero and up to a full turn, not the shortest angle. When start equals end, it should be one full turn.

To pin this down, I render through ReadToolPath, set active_objectIds to 8 and turn on isPathShow, then read the pixel at 300,200. It should show the path colour, with channel 2 above 200 and channel 0 below 60, not the background. I am assuming that pixel maps to the far side of the circle. I switch isPathShow back off afterwards so other tests are not affected. Short arcs should look the same as before.